Mapping a database row into the office EFIN change log model fails when an integer or date column (ID, OFFICEID, ADDDTE, UPDDTE) holds NULL, so the whole record cannot be read. A NULL in these columns should map to a default value and the rest of the row should still load, the same way across all the table mappers.

The mapper converts each integer and date column with Convert.ToInt32 or Convert.ToDateTime, passing the raw value straight from the row. A NULL column comes back as DBNull.Value, and those conversions throw on DBNull, so the exception lands in the catch block and the model is not filled. Convert.ToString already tolerates DBNull by returning an empty string, which is why CURRENT_EFIN, NEW_EFIN, ADDINT, UPDINT and NOTES can stay as they are. The fix is to route only the int and DateTime reads through a DbValue helper that turns DBNull into null before conversion. Convert.ToInt32(null) then gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue.

I prefer one shared helper over writing an inline DBNull check for each field, because the same pattern repeats in the Notification, BankApplication, IntTpg record and ReturnStatusLog mappers. I still need to confirm that DbValue exists, or add it where every mapper can reach it. A test should feed a row with NULL OFFICEID and UPDDTE and check that it yields 0 and MinValue, while a non-null row maps unchanged.